The vehicle response table cannot be built or filled by the response processors. Its properties (HasData, PositiveResponseEcuIds, Data, NegativeResponses, HasNegativeResponseData, IncompleteResponseDetected, RawData) are getters that are never set, so they only return defaults. The processors need to create a table from the raw reply text, with a flag for whether an incomplete response was seen, then record each ECU's reassembled replies. Negative replies must be kept apart from positive ones, and callers must be able to iterate the positive data per ECU.

Today every property on VehicleResponseTable is an auto-property that nothing ever assigns. HasData and HasNegativeResponseData are always false. PositiveResponseEcuIds, Data and NegativeResponses are null. RawData ignores the private readonly rawData field entirely. The class also has no constructor and no way to add a reply. That leaves the processor side, which now wants to call table.Add from AddMessage, with no way to use it.

I'll give the table a constructor that takes the raw text and an optional incompleteResponseDetected flag. It creates two dictionaries: one maps each EcuId to a list of positive replies, the other maps each EcuId to its single negative reply. The properties then read from those fields instead of holding their own state. HasData becomes data.Count > 0 and PositiveResponseEcuIds becomes data.Keys, so they cannot drift from the contents. That is better than keeping separate flags that Add would also have to update. Add sends any reply whose first byte is 0x7F to the negative map and appends everything else to that ECU's list, creating the list on first use. Enumeration passes straight through to the positive dictionary. I still need to check that the class declaration lists IEnumerable<KeyValuePair<EcuId, List<byte[]>>> and declares the data, negativeResponses and incompleteResponseDetected fields these members rely on.

Edge cases: an empty reply has no first byte, so it goes in as a positive reply. A second negative reply from the same ECU overwrites the first. An ECU can appear in both maps. Tests should pin down several things. A 7F reply lands only in NegativeResponses and sets HasNegativeResponseData. Multiple positive replies for one ECU are kept in order. HasData and the enumeration reflect the ECUs added. RawData and IncompleteResponseDetected return what the constructor received.